ImgOcr in LannevelClassLibOcr carries dead weight. It computes an extension string that nothing uses, and after disposing its resources it nulls out locals that go out of scope right away. Remove this noise so the method is easier to read, leaving its OCR behaviour unchanged.

ImgOcr builds fnGlavni from the directory and the file name without its extension. It also computes ekGlavni, the extension with the leading dot trimmed. As far as I can tell from the method, ekGlavni is never read, though I still need to confirm that nothing in the part I haven't checked uses it. The comment at the top talks about splitting into base name and extension, which suggests the extension matters when it doesn't. In the finally block, after iterator, txtWriter, pdfRenderer and ocr are disposed, the code sets iterator, txtWriter and ocr back to null. These are locals that die when the method returns, so the assignments do nothing for collection or correctness.

I will delete ekGlavni and reword the comment so it only describes the base name. I will drop the null assignments and keep the Dispose calls, including the null-conditional ones, exactly as they are. Nothing outside this method should change. A test only needs to check that the output files are still named from fnGlavni for a multi-dot name like "scan.v2.png" and for a name with no dot.